The out parameter of StockCount_DisplayMaterialAmountInEachUnit is named dptData. The abbreviation is unclear, and the same name is copied into the caller that builds the material list JSON. Readers have to guess what "dpt" means. The parameter and the matching local should have a descriptive name that says they hold the per-unit display data. Behaviour must not change.

StockCount_DisplayMaterialAmountInEachUnit queries materialunitratio joined to unitlarge and builds one entry per large unit. Each entry's DisplayAmount is totalUnitSmallAmount divided by the ratio. It then fills an out DisplayAmountInEachUnitRatio_Data holding TotalUnitSmallAmount and DisplayInLargeUnit. The out parameter's name, dptData, says nothing about that content. The material list page declares a local with the same name and reads it repeatedly while writing the JSON, so the unclear name spreads into the caller. I'll rename it displayData, which matches the type and the field DisplayInLargeUnit. I'm not adding a comment to explain the old abbreviation, because that would leave the unclear name in place.

This is purely a rename. The signature keeps the same parameter order and types, and callers pass it positionally with out, so no call site breaks. Still, any caller that uses a named argument for this parameter would break, and I need to search the project for that. In the page, every use of the local needs the new name, including the defAmount line that reads TotalUnitSmallAmount. No behaviour test is needed beyond a successful build and the JSON output staying identical for the same material.